CreateMatrix only handles square textures. A non-square texture such as a 16×8 one either indexes out of range or ends up with pixels in the wrong cells. It should return a grid indexed [column][row] that matches the pixel positions for any width and height, so level textures need not be square.

Right now CreateMatrix allocates trans as width columns of height cells each. The loop, though, writes trans[he][wi] and reads pix[wi * height + he]. GetPixels is row-major, with index y * width + x. So both the store and the lookup have their axes swapped. The two mistakes cancel out only when width equals height. On a wide texture, he runs past the column count's meaning and wi exceeds the inner array's length, and the pixel that gets read is the wrong one. I'll make the loop write trans[wi][he] from pix[he * width + wi], so the layout agrees with the allocation and with Unity's indexing. The alternative is to transpose the allocation instead, but callers already seem to expect [column][row]. The existing square-texture test checks grid[x][y] against pixels[y * 16 + x], which supports that layout.

The test should use a non-square texture. A 16 by 8 texture with a single black pixel at x = 10, y = 3 works. The test then asserts the outer length is 16, the inner length is 8, and wideGrid[10][3] is true. That catches both the out-of-range case and a transposed layout. The misleading comments also need updating.